On a product showcase using display template Standard5, Standard6 or Standard7, the module's settings hold only on the first request. After any postback the showcase falls back to built-in defaults, such as a 2000 frame duration, instead of the configured value. The carousel should behave the same whether or not the page has posted back.

In each of these showcase templates, Page_Load fills the public fields (ProductShowcaseFrameDuration, ScrollDuration, WrapFrames, VisibleMaxItems, Width, Height, ScrollDirection, DisplayEffect) only on first load. On a postback that block is skipped, so the markup renders whatever the fields start with. In two templates those are initializers like 2000 and 500. In the one with a Display() constructor, it is whatever the constructor assigns. The code comments even describe this fallback as intended. I turn the fields into properties backed by ViewState. Page_Load's first-load values then round-trip and come back on postback. Each getter falls back to the old default: 2000, 500, true and 6, or 0 and false where the constructor seeds the values. Keeping the first-load-only block matches how the templates already work, rather than re-reading settings on every request. The comments need rewording to match.

The test configures module 18 with each template and a 7000 frame duration. It checks that data-frame-duration="7000" appears on the first GET and again after an unchanged form submit. Afterwards it removes the module settings.